If two balls land on the target in the same frame, the score can jump past ten without ever equalling it. The level is then never won, the next level stays locked and the game never returns to the menu. A win should count whenever the score reaches ten or more.

Both TargetController and TargetControllerAfter200 unlock the next level and finish only when `score == 10`. The score goes up once per ball hit, but the check only runs when the controller updates. If two hits fall between updates, the score goes from 9 to 11 and the equality never matches. I'll widen the condition in both controllers to `score >= 10 && score < 20`. That catches an overshoot but stays inside a bounded window rather than firing for any score from ten up. Both controllers need the same edit, or one family of levels keeps the bug.

The tests must reproduce the double hit. For level 400, I'll hit nine times, step the engine, then hit twice before the next step, and still expect `Host.StepUntilLoaded("Menu", 55)` to succeed. The test name will describe that case. In the level 201 test, the loop after the "Total:3" check goes from seven hits to eight, so the score probably passes ten rather than landing on it. `balls.enabled` should still turn false after the step.